The setup project still calls registry helpers in the shared framework library, and it pulls resources from a Configurator namespace that it does not own. The setup should be self-contained. Its own registry helper should cover what the installer needs. Besides reading values and checking keys, that means writing a value in a chosen hive and view, and removing a key tree. These operations must not abort an installation when the registry refuses.

Today the setup's own RegistryHelper sits in the root Setup namespace and offers read-side helpers such as GetRegStringValue, IsRegKeyExists and GetRegistryView. Several prerequisites still reach past it to DRAREREX.Framework.BaseUtils.WindowsRegistry.RegistryHelper, so there are two helpers with overlapping names. I'm moving ours into Setup.Helpers, pointing the VC redist and Postgres checks at Helpers.RegistryHelper, and adding a using for Setup.Helpers in the other files that use the class. The Configurator.Properties imports become Setup.Properties, and the platform comparison uses SetupOSInfo.Platform.amd64.

For writing, I'm adding a method that opens the base key for the given hive with GetRegistryView(platform), calls CreateSubKey so a missing key is created, and sets the value with an explicit RegistryValueKind. For deleting, I'm adding a method that calls DeleteSubKeyTree with throwOnMissingSubKey false, so an absent key is not an error. Both methods catch any failure and only log a warning. That matches how the read helpers treat failure as non-fatal, and it avoids a setup abort over cleanup. A test should pin down three things: a write creates a missing key, a delete of a nonexistent key is silent, and a denied write only warns.